The block that sets up the divided formatter for the VideoInput column in the device grid calls its variable dividedColumnIP. That name suggests the IP column, which is built separately and uses a different separator. Anyone reading or editing the VideoInput styling, such as the on/off colours for parts 0 and 2 or the "|" splitter, can easily think they are touching the IP column's setup. The name should match the column it configures so the two formatters can't be confused. This is a readability fix only. Grid appearance and behaviour must stay exactly as they are.

Right now the VideoInput block creates a DividedCellFormater for ColumnIndex("VideoInput") split into 4 parts. It has no separator and a minimum width of 100. Style slot 2 is a DividedCellFormaterInnerCellStyleBool. The block copies settings from dataGridView, sets both CellFont and PartsFont to cellFont, and then sets up the first and third bool styles. Each gets LightCoral and LightGreen brushes and IsBoolType. The first also gets a weight of 0.3 and a Consolas 20 font. The block sets DivideColumnSpliter to "|" and adds the formatter to dividedColumns. All of that hangs off a local named dividedColumnIP. That name is wrong: the nearby comment itself says the IP cells use '#' instead. The name probably came from copying the IP block.

The fix is to rename the local to dividedColumnVideoInput everywhere it appears in this block. That covers the initializer, the CopyFromGrid and font assignments, the Styles[0] and Styles[2] casts, the splitter assignment, and the Add call. I'm not touching the formatter itself or the order of the calls. The variable is local to its own brace-delimited scope, so the rename can't clash with any other block or leak outside it, and no other file refers to it. I'm also leaving the existing comments alone, since they already describe VideoInput correctly.

Since this is just a rename, there's no new behaviour to test. What matters is that the grid renders the same as before. VideoInput cells should still split on "|" and show coral/green for parts 0 and 2. The IP column should still split on '#'. A build plus a quick look at the device list with a connected device should be enough.